The configuration page's compare-mode summary combo box sometimes shows the wrong value. When a parameter's criteria use different modes and one of them is UserDefined, that criterion is skipped, so something like UserDefined, Equal, Equal shows Equal instead of UserDefined. The combo should show a single mode only when every criterion shares it, and UserDefined otherwise. Separately, when the page detaches from the event client, the tool strip buttons it contributed stay in the shared tool strip. They should be removed so they do not pile up or linger.

The method that sets the compare-mode combo for a parameter folds all its CompareCriterion values into one CompareModeValues. It starts from UserDefined and uses that value to mean "nothing adopted yet". The first mode that differs from UserDefined is adopted. After that, any different mode switches the result to UserDefined and sets flag, which freezes it. The flaw is that UserDefined is also a real mode. A leading criterion whose mode is UserDefined never counts as different from the starting value, so it is skipped. A later Equal is then adopted as if it were the first, and mixed criteria are reported as one uniform mode. I could add a separate boolean to track whether a mode has been adopted. Making the variable a nullable CompareModeValues that starts at null says the same thing more directly, and the existing comparisons keep working because comparing a nullable enum with value.Mode works fine. At the indexing step I fall back to UserDefined when the value is still null. That only happens when there are no criteria, which matches what the old code showed in that case. The indexing still depends on the enum order matching the compareModes insertion order. A test should check that UserDefined, Equal, Equal gives UserDefined, Equal, Equal, Equal gives Equal, and None, None, None gives None.

The same folding logic exists on the other configuration page, with calculatedMode and initialized. It needs the identical fix so the two pages agree.

In the branch that unsubscribes OnAfterSave and OnParmeterValueChanged, the tool strip items this page added are never taken back out of toolStripService.Items. I want to remove each one there, guarded by a null check in case none were created. I iterate over a copy with ToArray so that nothing that changes the collection during removal can break the loop.